The table-row rendering code and the control around it work, but they are hard to read. The column left edge is kept in a variable called `a`, some values are declared on one line and assigned on the next, one array is allocated only to be thrown away, and a local in the print code is named like a member field. The method called on every paint also has a name that doesn't say it redraws the buffer. I want these spots tidied so the code is easier to follow and maintain, with no change at all to layout, hit-testing, selection drawing or printing.

In the row class, `GetCharAt` and the drawing routine both walk `m_Columns` in order and keep two running totals. One is `a`, the x offset of the current column's left edge, which grows by `tc.Width` each step. The other is `head`, the count of characters in earlier columns, which grows by `tc.Text.Length`. `GetCharAt` stops at the first column where `tc.Width + a > x`. It measures that column's text and returns `GetCharAtString(g, x - a - 4, size, tc.Text) + head`. The drawing loop uses `Location.X + a - xoffset` for the background, the border, the whole-column highlight, the measuring rectangle and the `DrawString` call. The value is right; the name just says nothing. I am renaming it to `left` everywhere in both methods, so each coordinate expression reads as "row origin plus this column's left edge".

There is also some small noise. `SizeF size;` is declared on one line and assigned from `MeasureString` on the next, so I am joining the two. In the selection branch, `regions` is first set to `new Region[tc.Text.Length]` and then straight away overwritten by the result of `MeasureCharacterRanges`. That first array is never used, and its length has nothing to do with how many character ranges were set on the format. I am dropping it and declaring `regions` from the call. That also stops anyone from thinking the array length matters, when the code only indexes `regions[1]`, the middle range the comment calls the selected part.

I have thought about going further, for example pulling the repeated column rectangle into a helper or a local `Rectangle`. The four uses are not identical, though. The fill and border use integer casts and `Size.Height + 1`. The measuring rectangle uses float coordinates and `Size.Height`, and the text draw uses float coordinates. Merging them would risk shifting pixels, so I am keeping this to renames and removing dead code.

The same kind of cleanup goes through the control and `TextProperties`. The method called from paint, resize, data reset, insert and remove has a name about normalising the first display position. The paint comment says the buffer is redrawn on every paint, so the name should say it refreshes the buffer. Every call site keeps its boolean argument as it is. In the print routine, a local is named `m_nPageBottom` as if it were a field, so I am giving it a plain local name. The temporaries in the mouse-wheel handler, `IsInputKey`, the insert loop's `size`, and `Clone`'s `object o` can be inlined. I still need to look for anything outside these files that calls the renamed method.

The edge cases are all about keeping behavior the same. The `>` comparison in `GetCharAt` stays strict, so an x exactly on a column's right edge still falls into the next column. The fallback after the loop, which returns the total text length for a point past the last column, stays as it is. The `- 4` inset stays. The whole-column highlight condition `SelectionStart>0 && SelectionEnd<0` is not touched. Since `regions` still comes straight from `MeasureCharacterRanges` with the same rectangle and format, `regions[1]` is the same region.

A test should pin `GetCharAt` at several x values. It should cover inside the first column, exactly on each column boundary, inside a later column (the result should include earlier columns' text lengths), and past the last column. Drawing a row with and without a selection into a bitmap and comparing it to the current output would confirm the renames changed nothing visible. The same goes for the wheel scroll clamping, the page-break decision in printing, and a `Clone` that still shares its `Font` reference.